When a tile bomb goes off on a tile whose mid cube has already been removed, the game throws an exception instead of starting the bomb chain. Tile bombs should trigger their chain from the layer that actually holds them, and work whether or not a mid cube is still present. Related booster checks that trip over tiles with no mid cube need the same care.

Right now the branch that starts a bomb chain is keyed on TileLayer.Bottom. It calls CheckTileBombSequence with the mid cube's type, cast to int, read straight from currentTile.GetCubeData(TileLayer.Mid). If the mid cube is already gone, that read dereferences null and throws. I want the chain to run off the TileBomb layer. When there is no mid cube, I'll pass -1 as the type instead of reading it. CheckTileBombSequence probably already treats an unknown type as "no match", but that still needs a look. The pool swap and the queued ProcessBombList entry stay as they are. The later guard that keeps this layer out of the normal destroy path must move to TileBomb as well. As a result, bottom-layer cubes now fall into the regular destruction branch, so I need to confirm that is wanted for them.

The same null-mid assumption shows up in the booster handling in BoardManager. The remove-object booster should accept a Top-only tile rather than reading Mid.Type. The movable-target check should bail out when Mid is null instead of going on to dereference it. Tests should cover these cases:
- A tile bomb with no mid cube starts a chain with -1 and does not throw.
- A tile bomb with a mid cube still uses that cube's type.
- Both boosters behave correctly on Top-only and empty-mid tiles.